When I press Play in the main menu and land on the world map, the key counter does not show how many keys I have saved. With Key=3 it should read "x03". The world map's HUD has to show the saved progress from the moment it opens.

Today GameManager fills the HUD only while resetting its data: it calls RefreshPoints, SetLifes, SetCoin and SetTextKey on UIManager.Instance, and only if a UIManager exists at that moment. GameManager is a PersistentSingleton and survives scene loads. So when the menu loads the world map, the new scene's UIManager arrives later and is never filled, and its KeyText keeps whatever default it has. I could make each UIManager pull the values itself on Start. Instead I keep the filling in GameManager: a FillHud method remembers the last UIManager it filled, and Update calls FillHud whenever UIManager.Instance is present and differs from that one. Each new HUD is then filled exactly once, however late it appears.

The test loads menu-buttons.scene with Lifes=3 and Key=3, waits 2 frames, calls PlayGame on the MenuPanel, and waits 3 more. It then asserts that the current scene is "World map" and that KeyText reads "x03". That covers the formatting through SetTextKey and the timing of a HUD that appears after the load.